The plugin tests load only some of the portlet plugin assemblies. The Filter and FlowClient plugins are never loaded, and the registration check only confirms that FlowMenu ends up in the plugin repository. Because of this, a plugin that stops registering (Filter, FlowClient, NewsViewer or the document-management tree) would not be caught. The tests should load these assemblies and confirm that each of these plugins is registered.

PluginTests.Plugins is the list of "ElbeRix.Portal.PortletPlugin.*" assemblies loaded for the test portal. It covers Html through NewsViewer but leaves out Filter and FlowClient. The registration test reads PluginRepository into a map from code to comma-joined command codes. It checks the Iframe commands exactly and looks for "onFilter" in ProcessOverview, but for the other plugins it only asks whether the "FlowMenu" key is present. So Filter and FlowClient are probably never registered during the test, and nothing checks NewsViewer or the DocManTree code that DocumentManagement presumably registers.

I will add "Filter" and "FlowClient" to the assembly list. I will also replace the single ContainsKey call with one Assert.Subset over the set of expected codes: FlowMenu, Filter, FlowClient, NewsViewer and DocManTree. That is clearer than five separate ContainsKey asserts, and a failure message prints both the registered codes and the expected codes at once. The codes need to match the registered Code values exactly. For example, Iframe is cased differently from its assembly name, so I still need to confirm that "DocManTree", "Filter" and "FlowClient" are the real codes. If the new assemblies fail to load, Assembly.Load throws when the class is first used, which is an acceptable way for the test to fail.